The generated reply-analysis data contract in the Tendering.Generated namespace still refers to its member types (reply analysis state and type, company group for reply list, reply data, lot list and reply assessment list) through the old ProcedureReply namespace. Those types are meant to live in the Tendering contracts namespace, so these references no longer match and the contracts project will not build cleanly. The contract should point at the Tendering types and otherwise behave exactly as before: same members, same required and optional flags, same nullability and the same serialized shape.

Right now this generated class holds fields and public properties whose types are written out in full under AlneDex.Services.Marketplace.Contracts.ProcedureReply. That covers the nullable ReplyAnalysisStateDataContract behind BaseState, the required ReplyAnalysisTypeDataContract behind Type, and the reference members CompanyGroupForReply, Data, Lots and ReplyAssessment. One member already outside that namespace is the nullable SubmissionTypeDataContract from Fenlalio.CommonLibrary.Services.Contracts.Common, and I am not touching it.

The problem is a namespace mismatch, not a logic error. These reply types are meant to belong to the Tendering contracts namespace, and sibling generated contracts have the same kind of stale path. The reply-analysis view contract points its BaseState at ProcedureReply. The procurement contract points at Tendering.Generated for its enums and CUD lists. The order-param contract points at Tendering.Generated for its order enum. The lot catalog view points at Enumerations for its content type. Every one of them needs to point at the same Tendering namespace, or the project will not compile consistently.

I could add using directives or namespace aliases and shorten the names. I could also keep some kind of forwarding in the old namespaces. But the generated files already spell out every type in full, and the generator's style is worth keeping, so I will just rewrite each fully qualified name to Tendering. Forwarding shims in ProcedureReply would leave two names for one type and keep the stale path alive, which is what I am trying to get rid of. In the lot catalog file I also have to turn the file-scoped namespace into a block namespace, and add the closing brace, so it matches the form the other generated files use.

Behaviour has to stay put. Only the namespace part of each type name changes. BaseState is still a System.Nullable wrapper with IsRequired=false, so an unset value stays null. Type stays non-nullable with IsRequired=true, so it still serializes the enum's default member when never set. The reference members stay optional and can still come back null. One thing I still need to check: the wire shape depends on the DataContract name and namespace declared on the target types, not on their CLR namespace. If the Tendering versions carry the same contract names and XML namespaces as the old ones, nothing changes for clients. If they do not, this change alters the XML, and that has to be settled before it goes in.

Other places need a look too. Any hand-written partial class, mapper or service code that builds these contracts probably uses the ProcedureReply types directly and will need its usings updated. Tests that name the old namespaces will need the same. I should also search for any remaining ProcedureReply or Tendering.Generated references to these enum and list types, so nothing still points at a type that has moved.

A test should check four things. First, the contracts project compiles with every reference resolving to Tendering. Second, a round trip through DataContractSerializer gives the same element names and namespaces as before for a filled-in instance. Third, a null BaseState is written as a nil element and comes back as null, not as an enum value. Fourth, an unset Type is still written as the enum's default member. A similar round-trip check on the reply-analysis view's BaseState, and on the lot catalog's nullable ContentType, would cover the sibling contracts.